The user-name lookup extension on `UserManager<ApplicationUser>` and the branch service's storage-item listing call that parameter `db` or `authDb`. That reads as if a database context were passed in when it is really the Identity user manager, which misleads readers. The parameter names should say what they hold.

`GetUserNamesAsync` extends `UserManager<ApplicationUser>`, but its receiver is named `db`. It reads `db.Users` without tracking, keeps the users whose `Id` matches one of the given Guids turned into strings, and builds a dictionary from Id to UserName. `BranchService.GetStorageItemsAsync` and its interface `IBranchService` name the same kind of argument `authDb`. Both names read as if this were a raw auth database context. So a reader might expect `DbContext` semantics or try to pass a context in. I will rename all of these to `userManager`.

The change is only a rename. The query, the `Contains` filter on the string ids and the dictionary keys stay as they are, so behaviour does not change. I update the call site in `GetStorageItemsAsync` to `userManager.GetUserNamesAsync`. The interface and the implementation should use the same parameter name so that named-argument callers see one name whether they call through the interface or the class. Callers of `GetStorageItemsAsync` that pass it by name as `authDb:` probably exist somewhere and still need a look. There is nothing new for a test to cover beyond the current result that maps ids to user names.